The open circuit potential–time settings dialog exists only with Chinese captions, so English-speaking users cannot read its tabs, fields or buttons. An English version of this dialog is needed. It should keep the same layout and behaviour, so the two languages do not drift apart.

OCVForm_CH declares its controls as private fields. These include the TabControl, the two tab pages, the custom labels and text boxes for run time, sample interval and the potential limits, and the two buttons. Only code inside the class can reach them. Copying the whole form to make an English variant would duplicate the layout and the event logic, and the copies would diverge. I would rather have a thin subclass that calls the base constructor and then overwrites the caption text. For that to work, the subclass needs access to exactly the controls that carry visible text.

I'll make only those fields protected: tabPage1, tabPage2, custom_label0 through custom_label3, button1 and button2. The text boxes, list boxes, radio buttons and the other group boxes and labels stay private. The unnamed groupBox and label captions may still be Chinese, so they need a look later. The subclass relies on the base constructor having already built the controls, so a test should open the English form and check that the title, tab texts, label captions and button texts read in English. It should also check that OK and Cancel behave as they do in the Chinese form.